The periodic duration-save timer keeps its interval in a local variable whose name says seconds, but the value is really milliseconds. This misleads anyone reading or editing the code and invites a second unit conversion. The name should say what the value holds.

The code multiplies `updateDuration` by 1000 and stores the result in `updateSec`. It then passes that variable as both the due time and the period of the `Timer` that calls `TaskLogDurationDao.Instance.UpdateDuration` and `HwDurationDao.Instance.UpdateDuration`. `Timer` reads those integers as milliseconds, so the value is correct. The name is the problem: someone who trusts "Sec" could multiply by 1000 again or compare it with a seconds value, and the comment above talks in seconds too.

I'll rename the variable to `updateIntervalMs` so the unit is in the name, following the `millSecond` naming the earlier timer already uses. I could switch to `TimeSpan.FromSeconds(updateDuration)` and the `TimeSpan` overload of `Timer`. That would drop the manual factor, but it changes more than this cleanup needs. The rename only touches this local, so no other code should need updating. Behaviour stays the same, so no new test is needed. Any existing check that saves happen every `updateDuration` seconds should still pass.